Saved connections are not listed in the connection tree when the program starts, so a restart leaves the user with an empty tree. The Edit tab cannot be loaded from what was saved, and changing the port there does not change the connection's name, so Update works against a stale name. The suggested TCP port for a new connection also ignores ports already in use. On startup, every saved connection should appear in the tree, with its settings ready to edit. The next free TCP port should be suggested, and the Edit name should follow the chosen port.

Form load today only sets control defaults: the data bits, Server and Raw. It then goes straight to the licence dialog. Nothing reads the connections that SetReg writes as subkeys under REG_MAIN_KEY, so the tree holds only the root node. ConnName_Changed builds the "COM3 [Server]" style name only for the Create tab, from cboCom and rbServer/rbClient. On the Edit tab, picking another port in cboCom2 leaves txtUpdate unchanged, and btnUpdate expects that name to match the port.

I need a reader that mirrors SetReg. GetRegCom takes a subkey name and returns a vCom with regMainKey set to that name. It reads connType, netSettings, portSettings, protocolSettings, proxySettings, securitySettings and signLines, each defaulting to an empty string. On load I open REG_MAIN_KEY read-only, enumerate GetSubKeyNames, and hand each result to AddTvNode under rNode. The new toolbar Edit handler can then call the same function with the selected node's text. Server, client and UDP objects get built from the raw strings by separate functions, one for each type.

For the port suggestion, the comment says the next port follows the highest one already used. mPort is probably updated as each node is added, and that needs a check in AddTvNode. After the loop, if mPort is above zero, txtRemotePort gets mPort + 1. With no saved connections, mPort stays 0 and the designer default is left alone. I put all this before the licence check so the tree is filled even while the window is disabled behind the dialog.

For the name, I add cboCom2.SelectedIndexChanged to the existing handler rather than writing a second one. I branch on the sender, so Edit's name comes from cboCom2 and rbServer2/rbClient2 and Create's from its own controls. Edit's radio buttons are deliberately not hooked up, so only a port change renames. When the Edit handler loads a connection, it sets the radio buttons before cboCom2.SelectedItem. The rename that fires then reproduces the stored name. A missing REG_MAIN_KEY gives Nothing and is skipped. A subkey deleted between enumeration and reading would hand GetRegCom a Nothing key. That case is unlikely, but I'll keep it in mind.

Tests should cover several cases. Saved Server, Client and UDP entries should reappear as nodes after a restart. An empty or absent registry key should leave the tree with just the root and the default port. Two TCP connections should make the next suggestion one above the larger port. Changing cboCom2 should rewrite txtUpdate with the Edit tab's type, and leave txtCreate untouched.